The subsidy report (補助) and the commissioned-work report (委辦) both build the same case filter by hand: year, date range from start to end date, the optional pass flag, and the search filter. Each also builds its own "paid up to the end date" expression against that same end-date parameter. The two copies can drift apart, and then the reports would select or total cases differently. Both reports should share one definition of the dated case selection and of the paid-to-end-date amount, and their results should stay as they are.

Today SelectData in the subsidy report binds @endDate through Parameter and keeps the returned placeholder in a local `end`. It uses `end` twice: inside DATE_ADD(..., INTERVAL 1 DAY) as the upper bound for Paid, with '1900-01-01' as the lower bound, and as the top of the tsbDate BETWEEN clause. The WHERE clause then adds tsbYear, the date range, an optional tsbPassFlag condition when passFlag is not empty, and Filter(search). The commissioned-work report repeats all of this almost word for word. The one difference is the Paid kind: here it is int.Parse(prePayCash), there Paid is given no kind. I am moving both into the shared base class. DatedCases will return the " AND ..." tail that follows each report's own tsbKind condition, and PaidToEndDate(kind) will wrap Paid.

The catch is ordering. PaidToEndDate writes @endDate literally and no longer receives the placeholder. So it depends on DatedCases binding @endDate somewhere in the same query, even though `paid` is built first. That works only if Parameter binds by name and the literal @endDate matches the placeholder Parameter produces. That needs a look, and the doc comments should state the dependency. Keeping the tsbKind condition in each report keeps DatedCases neutral about the kind.

A test should confirm that both reports return the same rows and paid totals as before. It should cover an empty passFlag and the end-date boundary, where a payment dated on endDate still counts.